Every punch reminder notification opens the app with "ReminderPunch" set. So a reminder scheduled from the travel-time screen lands the user in the clock-in punch flow instead of back on travel time. The notification should tell the app which screen scheduled it. The travel-time reminder should then open with "ReminderPunchTravelTime", and the clocking reminder should keep opening with "ReminderPunch" as it does today.

Today PunchReminderClockig schedules an alarm by sending an EC_ReminderBroadCast intent that carries "title" and "message". When the broadcast fires, the receiver builds a LoadingActivity intent with NewTask and ClearTask. It always sets the fixed "ReminderPunch" extra to true, so the receiver has no way to know who asked for the reminder. I'll keep the extra's name in a protected field, reminderExtra, that defaults to "ReminderPunch". The scheduler adds it to the broadcast as "reminder", and the receiver reads that string back and uses it as the key on the LoadingActivity intent. A travel-time subclass then only has to set the field in its constructor. That is better than duplicating the scheduling code or adding a second receiver.

One edge case: an alarm scheduled by the old code has no "reminder" extra, so GetStringExtra returns null and the boolean goes in under a null key. LoadingActivity would then see neither flag. Request code 0 with UpdateCurrent means only one reminder is pending at a time, so the next schedule replaces the old one. LoadingActivity and the travel-time screen still need changes to check and use the new key. A test should confirm that each class produces its own key on the notification's intent.